Importing spare parts from an Excel workbook (xlsx or xls) goes wrong today. The file is read as if it were plain text, so the parts come out garbled or go missing. Spreadsheets should import correctly whatever the file's extension, since users often save or rename them loosely.

Right now ReadSparePartsFromFile always starts with File.ReadLines and treats the first line as a text header. A binary workbook put through that path yields junk lines. There is already a ReadExcelFile method in the class that returns the same List<SparePartInput>, so what is missing is a way to send workbooks to it. I could branch on the file extension, but extensions are often wrong or missing. Instead I'll sniff the first four bytes. PK\x03\x04 marks the ZIP container behind xlsx, and D0 CF 11 E0 marks the OLE compound document behind xls. Anything else falls through to the existing text parsing, whose behaviour stays as it is.

For edge cases: a file shorter than four bytes leaves the buffer zero-filled, so it won't match and the text path still handles empty files. I open the stream inside a using block, so the handle is closed before ReadLines reopens the file. Any ZIP file will be treated as a workbook, which seems acceptable. Tests should pin down that an xlsx renamed to .csv is read as a workbook, that an xls is detected, and that empty and short text files still return an empty list.